The zone signer and the zone transfer writer no longer build. The shared helpers they depend on now use clearer names: the byte and packet helpers, the SOA serial type, the TSIG response writer and the server settings. These two classes still call the old names. The signer needs to keep producing the same canonical RRsets and RRSIG data, and keep bumping the SOA serial of a signed copy. Zone transfers need to keep reserving room for TSIG, signing every packet, and honouring the one-record-per-packet setting. Until this is fixed, DNSSEC signing and zone transfers are unavailable.

Today ZoneSigner and ZoneTransferWriter call helper members under names the surrounding code no longer uses. The record set builder in ZoneSigner writes the owner name, the type, class 1, the TTL, the RDATA length and the RDATA into an IPacketSink through WriteName, WriteValue and WriteBytes. The signing loop copies the canonical RRset after the RRSIG header through rrSet.WriteTo. CanonicalComparer orders RDATA with ArrayUtility.CompareBytes. The transfer writer sets TsigResponseWriter's KeyInfo, subtracts KeyInfo.TsigSize from the message size limit, calls SignPacket, and checks Settings.PacketSplitting. Other files are moving to readable member names. For example, the message builder now uses Name, RecType, CurrentTtl and WriteTo on records, and EdnsPayload on settings. So this file has to follow.

The fix is to point each call at the new member while leaving the logic alone. On the sink the calls become AppendDomName, AppendNum and Append. The RRset is copied with CopyTo. The comparer calls CompareDataTo. The TSIG writer exposes Key, and signing goes through Sign. The setting is now OneRecordPerMessage, which matches the existing comment that each record goes in its own packet. I could add thin aliases under the old names elsewhere so this file stays untouched, but that would keep two vocabularies alive. The rename is meant to replace the unclear names, so I update the callers instead.

The SOA serial needs a closer look. The signed copy of the zone gets a new SoaRecord whose serial is soaRec.Serial.Increment. The serial type now offers NextDateSerial, and I switch to that. This is probably more than a rename: a date-based next serial usually jumps to today's date form when that is higher, and otherwise increments. I need to check how it behaves when the existing serial is not date-shaped, or is already ahead of today. Whatever it does, the result must still compare greater than the old serial in serial-number arithmetic, or secondaries will ignore the signed zone.

For edge cases, the record set builder writes the TTL as a 32-bit number and the RDATA length as a UShort. I should confirm that AppendNum still picks the width from the argument type, the way WriteValue did, so the Integer TTL stays four bytes and the UShort fields stay two. In the signing loop, the data buffer is sized from sigHeader.Length plus rrSet.Length. CopyTo must fill exactly that span starting at sigHeader.Length, or the signature covers the wrong bytes.

On the transfer side, TsigSize now comes from the key object behind Key. It depends on the key name, the algorithm name and the HMAC size. The reserve taken from SizeLimit should be unchanged as long as Key carries the same key that was passed in. Sign still receives NoError as the response code.

A test should sign a small zone and check three things: the RRSIG bytes match a known vector, the canonical record order is unchanged, and the signed SOA serial is higher than the original. Run that last check with both a date-style serial and a plain counter. A transfer test should confirm that every packet ends in a valid TSIG when a key is set. It should also check that, with the one-record-per-message setting on, each packet carries exactly one answer record.